When the installer runs in framework mode, it does not stop after the framework installer finishes. It goes on into the normal app-tier installer startup, doing unwanted work and possibly showing UI or changing state. Framework mode should end the program once the framework installer is done. Several unused namespace imports should also be removed.

Right now, after the start arguments are logged, the code checks `isFrameworkInstaller(args)` and calls `com.precise.framework.Program.MainFramework(args)`. There is no return after that call, so when MainFramework finishes, execution drops into the `try` block that starts the normal installer. The existing comment even says this branch falls through. In framework mode that second startup is never wanted. The simplest fix is to return right after MainFramework and rewrite the comment to match. I could wrap the rest in an else block instead, but that would indent a lot of code for no benefit. One thing I don't know is whether MainFramework exits the process on some paths. If it does, the return just never runs, which is harmless.

I'm also dropping imports that look unused here, such as the setup forms, InstanceProperty, exceptions, localhost servers, the InstanceOptionsAdapter and apptier. A build will show whether any of them is still needed. A test should run with framework-mode args and confirm the normal installer never starts. It should also run without them and confirm the normal path behaves as before.